Several UI-facing classes refer to the UI framework's types through unclear names such as T_D90B5C2A, T_D572A3A0 and T_7BD5B4B4 rather than the types' usual names (camera/control scheme, font, glyph, atlas, sprite, sprite animation). That makes the input-prompt, control-scheme and font-handling code hard to read and hard to search, and it hides which framework types these classes depend on. I want every such reference to use the proper UI type names consistently across the affected classes, with no change in behaviour: prompts, scheme switching and missing-glyph escaping must work exactly as today.

Right now this class builds the "exit" prompt by checking T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Controller or KeyboardMouse. For controllers it also checks the control type from the input manager. Xbox 360 and Xbox One get a "[XAR] " prefix, PS3 and PS4 get "[PAR] ", and keyboard/mouse gets "[SPACE] ". If no inform message is running, it calls ShowInformMessage with a 5-second duration. Otherwise it calls UpdateInformMessage, so the label follows the current device. EscapeMissingCharacters takes a font typed as T_D572A3A0. It walks the text, asks font.bmFont.GetGlyph for each character, and holds the result as T_7BD5B4B4. Nothing here is wrong at runtime. The problem is that these names say nothing about what they are.

Reading the call sites makes it clear what they stand for. The thing that owns ControlScheme, onSchemeChange, onScreenResize and AnyAxisInput is the UI camera, UICamera. The font with a bmFont member is UIFont, and what GetGlyph returns is BMGlyph. The same pattern shows up in T_408CFC35, which also holds atlas and font arrays and has sprite helpers. It appears as well in T_CF3FA5DC, T_51AF6A60, T_B64094DE and the zen-moment prompt code. So the fix is a consistent rename across all of them, not a local touch-up in this file.

I considered adding using-aliases at the top of each file that map the unclear names onto the readable ones. That would be less churn. But it keeps two names for one type alive and leaves every reader to resolve the alias. Referencing UICamera, UIFont, BMGlyph, UIAtlas, UISprite and UISpriteAnimation directly is what makes the code searchable. The change is purely a type-name substitution. Conditions, prompt strings, the 5F duration and the eGameInput.kSkipCutscene argument all stay exactly as they are.

The edge cases come from consistency. The event subscriptions in T_CF3FA5DC add SetControlType in Awake and remove it in OnDestroy. Both must name the same type, or the handler leaks. T_408CFC35.CurrentScheme's declared return type has to become UICamera.ControlScheme, since every comparison in this file goes through it. It forwards m_inputManager.CurrentScheme, so that property's type still needs a look. In EscapeMissingCharacters, the font is passed on to T_20054F35.HasMissingCharacters, so that method's parameter type also has to accept UIFont; I need to check it. The switch statements in T_408CFC35 and T_B64094DE use ControlScheme.Mouse, and the zen-moment code uses MouseAndKeyboard. I keep each member exactly as written rather than unifying them, because changing a member is a behaviour change, not a rename.

Other files beyond the ones I have open probably use the same unclear names too: the input manager, the sprite helper T_531F2DD3, and the font-check class. I'll search the whole project for each old name, including T_4690C174, T_EE44F2C4 and T_C7FB308E, and convert every remaining use in the same pass so nothing mixes the two spellings. Serialized fields like m_atlases and m_fonts keep their field names, so inspector references should be unaffected. That is worth confirming in the editor.

The first check is that the project compiles with no remaining references to the old names. After that, a test should pin down that the prompt text is unchanged for each combination. Controller with Xbox 360 or Xbox One gives "[XAR] ", controller with PS3 or PS4 gives "[PAR] ", KeyboardMouse gives "[SPACE] ", and it takes the update path when a message is already running. It should also cover EscapeMissingCharacters: a font missing a glyph still gets that character wrapped in double braces, while newline, tab, carriage return and space are skipped.